The rollback engine no longer builds against the dialog service. The calls it makes when a Windows service won't stop or start after the automatic retries still pass named arguments that the dialog method no longer accepts. I want those failure prompts to show the same text as before so the rollback builds again and users still get the manual-retry dialog.

In RollbackEngine, the stop path and the start path each call _dialogService.ShowServiceOperationFailureDialogAsync with named arguments serviceName, operation and message. The message says how many automatic attempts were made, SERVICE_AUTOMATIC_RETRIES + 1, names the module, and gives the manual attempt count out of maxManualRetries. The dialog method's parameters now appear to be named operationType and errorMessage, so both call sites break on the names even though the values are still right. The simplest fix is to rename the arguments at the two call sites. Keeping old parameter names on the service, or switching to positional arguments, would also work. I prefer named arguments because a string-to-string swap would still compile silently.

The "Stop" and "Start" literals and the message text stay the same, and so does the handling of userChoice. I still need to check for other callers of this dialog method, and for any test doubles of the dialog service, that use the old names. A test should confirm that a failing stop passes "Stop" as operationType and the full message as errorMessage.